The terrain lookup methods getTerrainCenter and getMatchTerrain are hard to follow. Their locals have terse names like pi, maxIndex and explvalue that say nothing about what they count or hold. getMatchTerrain also fetches a list it never reads. I want these methods to read clearly, with names that state their purpose and no dead lookups, while behaving exactly as they do today.

In getTerrainCenter, pi counts how many entries of each infoDict list equal index. When that count matches the list length, the key is parsed and returned. In getMatchTerrain, pi counts how many directions in matchDre pass checkMatch for a candidate id j. maxIndex holds the best count so far and explvalue holds the winning id. The names mislead: maxIndex is not an index, and explvalue is unclear. I'm renaming them to matchCount, maxMatches and bestId. getMatchTerrain also assigns arr2 = infoDict[kv.Key] and never reads it. I'm dropping that line. Its only possible side effect would be a missing-key throw, and that can't happen because the key comes from enumerating the same dictionary.

I'm keeping behavior identical rather than tidying the logic further. The outer arr in getMatchTerrain is also unused. Removing it would change behavior when fixedId has no entry, because the lookup throws today, so I'm leaving it alone. j is parsed inside the inner loop and stays 0 when matchDre is empty. But then no count exceeds 0, so bestId stays -1 and that case is harmless. The comparison stays strict (>), so the first best match in enumeration order still wins. Tests should pin down that -1 comes back with no matches, that the tie-breaking is unchanged, and that getTerrainCenter still returns the key whose list entries all equal index.